The spread market watch shows only the quotes of each spread contract. Traders also want to see the last traded price of each leg, near month and far month, and the difference between them, kept live beside each spread. This lets them compare the quoted spread with the spread implied by the legs.

When a spread is added, singly or in a batch of tokens that can include separators, the form calls mdlRequests.RequestSpdBCast with the spread tokens, separators included. The legs' own broadcasts are never subscribed. ProcessMW_F marshals to the UI thread and then matches incoming tokens through RowPosnInMW4NrMonToken, so the grid has no source for leg rates. The layout now declares Near LTP, Far LTP and Far − Near columns, and those columns need feeding.

My plan is to call RequestLegsBCast alongside each RequestSpdBCast, with the same array, so separators and the single-token path behave alike. In ProcessMW_F, after the Invoke check, I call UpdLegRates first and let the existing near-month matching run after it. I'll check how UpdLegRates's result combines with the function's later return value. A test should show that a leg tick fills the leg LTP columns and the difference for every spread using that leg, and that separators request nothing.